The helpers that handle wide strings and BSTR wrappers are typed with short names whose meaning is unclear: `std.fs` and `ATL.ol`. The same goes for the private accessor `FsData`. A reader of `EqualStrings`, `Compare`, `Construct`, `Find` or `IsLowerBoundDuplicate` has to work out from offsets and calls what these pointers really are. The type and helper names should say what the data is: a wide string, and a COM BSTR wrapper. Signatures and tests then read plainly, and overloads that take each kind are easy to tell apart. Behaviour must not change.

Today `std.fs` is the layout the string helpers work on. The length sits at offset 16 and the capacity at 20. The units are stored inline while the capacity is below 8; otherwise offset 0 holds a pointer to a heap buffer. `Construct` builds it inline up to 7 units and otherwise uses capacity `len | 7`. So it is a wide string, and I will call it `std.wstring`. The private accessor `FsData` becomes `StringData`. `ATL.ol` holds a BSTR at offset 0: it is compared with `VarBstrCmp` and freed with `SysFreeString`. It reads naturally as `ATL.CComBSTR`.

I prefer renaming the types to adding doc comments on every use. The types show up in many signatures across several files: the `Find` overloads, `Forward`, `Seek`, and the `Construct` overloads for `cgw`, `cbf`, `buq` and `akd`. They also appear in `Voidify`, `puy`, `pxv`, the `IsLowerBoundDuplicate` overloads, and the test table of bound checks. A comment would have to be repeated everywhere, while the name fixes it once.

The rename has to reach every declaration, cast and pointer-to-pointer form, such as `std.wstring**` in `Forward` and the `Seek` parameter. Otherwise the build breaks. Overload resolution depends on these pointer types, so I need to confirm that neither new name already exists in the `std` or `ATL` namespaces. A clash could merge or shadow overloads. All offsets, the 24-byte element stride in `Find`, and the comparison logic stay untouched. The `FsKey` label in the tests can stay, since it is only a key name. The existing tests are the check here. They cover `EqualStrings`, `Compare`, all three `Find` variants, empty ranges and the bound tests, and they should still give the same results with only the casts updated.